The monitor window stops working properly when the link to the RN171 board drops. If the board closes or resets the TCP connection, the background listener dies or keeps decoding stale bytes, and the timer keeps polling a dead stream, so a write error can surface. Replies that arrive in pieces are decoded with leftover bytes from the previous reply. If the first connection fails, the buttons stay active even though nothing can be sent. Each 10-byte reply should be read whole. When the link ends, polling should stop quietly and the controls should be disabled.

Right now ListenThread loops forever on a single stream.Read into receiveBuffer and ignores the byte count. A partial read leaves earlier bytes in the rest of the buffer, and those get decoded as if they were fresh. A closed link returns 0 on every read, so the loop spins and keeps decoding old data. A reset link throws IOException on the background thread. Meanwhile the timer keeps calling RefreshValues, which writes "*GET*0\r\n" straight to the stream and throws once the socket is gone. In the constructor's catch, client is nulled and the stream stays unset, but gbMonitor stays enabled. Any button then works against a missing connection.

I'll read exactly 10 bytes per reply, accumulating with an offset until len reaches 10. A read of 0 means the board closed the link. I'll turn an IOException into the same outcome, so both paths leave the loop. After the loop I marshal to the UI thread with Invoke to stop tmr and disable gbMonitor. The timer and the group box belong to the form, and ListenThread runs off the UI thread, so the change has to go through Invoke. I'm keeping that separate from SetControlPropertyThreadSafe because two things change together.

There is still a race: a timer tick can fire after the board closes but before the listener has stopped the timer. So RefreshValues should catch IOException on its write and drop it rather than crash. The constructor's failure path also disables gbMonitor, and I'll update its comment to match.

Tests should cover three cases. A board that sends a reply in fragments must still decode correctly. A board that closes the link must leave the timer stopped and gbMonitor disabled. A failed initial connection must show its message and leave the buttons disabled.